When a chart is updated from a background thread, the flags the caller chose (peak finding, auto wave scaling, log spectrum, max hold) and the peak index are dropped, and fixed defaults are drawn instead. Cross-thread updates should draw exactly what the caller asked for, the same as a direct call.

The chart setter checks myChart.InvokeRequired and, when it is off the UI thread, re-invokes itself through _chartsetter and returns. The forwarded argument list uses assignment expressions: ck_find_peak = false, ck_wave_auto = false, ck_sptr_log = false, ck_sptr_max_hold = true, pk_x = 0. C# evaluates each one, overwrites the local parameter, and passes the constant. Whatever a worker thread asked for, the UI-thread call always runs with no peak finding, no auto scaling, linear scale, max hold on, and peak index 0. Only direct UI-thread calls get the caller's settings.

The fix is to pass the parameters themselves so the marshalled call mirrors the original. A different defaulting scheme is not needed, because nothing suggests those constants were intended. chr_idx, xValues and YValues are already forwarded unchanged. A test should call the setter from a non-UI thread with peak finding and log scale on, max hold off, and a non-zero pk_x, and check that the drawn chart matches a direct UI-thread call with the same arguments.